Two P/Invoke wrappers for the PCI1710 DLL, i_PCI1710_GetBoardInformation and i_PCI1710_OpenBoardViaIdentifier, don't handle the board identifier string correctly from .NET. The first should fill a caller-provided buffer with an identifier such as "APCI-1710 0". The second should open the board named by a caller-provided identifier and should fail for an identifier that doesn't exist.

Both declarations currently take the identifier as `out byte[]`. The native side expects a plain pointer to a character buffer. With `out`, the marshaller passes a pointer to an array reference and does not pass a buffer that the caller allocated. So i_PCI1710_GetBoardInformation has nowhere valid to write the string, even though the caller gives dw_IdentifierStringSize. In the same way, i_PCI1710_OpenBoardViaIdentifier can't receive the name the caller wants to open. It is an input, so `out` is wrong for it anyway.

My fix is to declare both parameters as plain `byte[]`. A blittable byte array is pinned and passed as a pointer, and native writes show up in the caller's array. I'm keeping bytes and not switching to StringBuilder or string, because that leaves encoding and termination explicit for the caller. Callers now have to allocate the buffer first, and it should match dw_IdentifierStringSize. When opening by name they also need to add the trailing NUL themselves. The tests should check three things: GetBoardInformation returns "APCI-1710 0" after trimming the NULs, opening "APCI-1710 1" fails, and opening with the returned buffer succeeds. Any other callers of these declarations probably need updating as well.